This file, and a number of others in the project, cannot see types from several namespaces it needs. These include the bar-chart curve, upgrade, download data processing, Zig352/Zig008 auto-line, burn-in, password and BTS controls namespaces, so names go unresolved. The file should build again with all of those names visible.

Right now the file in namespace BTS imports Newtonsoft.Json, Network, Common, BTS.ChlView, AutoLine, BTS.DownLoad, BTS.MiniCell352, BTS.Download, CommonCtrl and AutoLineLogistics.Static, among others. It also aliases TextBox to the WinForms one. Code here probably refers to types that live in Curve.BarChart, AutoLine.ConfigPublic, BTS.DownLoad.DataProcesser, BTS.Upgrade, BramedorPassword, BTS.Controls, AutoLine.Zig352, Merry_BurninIn and AutoLine.Zig008. None of those are imported, so those references fail to resolve.

I'll add plain using directives instead of fully qualifying each use site. That keeps the body untouched and matches the sweep I'm doing across many other files, which gain imports like Merry_BurninIn, BTS.Upgrade and static Common.Nda.Curve. Qualifying at each site would scatter edits through code I don't need to touch. The risk is ambiguity: a new namespace might export a type whose name already comes from Common, Network or CommonCtrl. That is why the TextBox alias stays, and I still need to check for other clashes. The check that matters is a clean build with no ambiguous-reference errors.